The grouping helper that builds the jump-list groups for the LongListSelector calls its collection of groups `list`, both where the empty groups are created and where items are placed into them. Across the UI code, vague local names like this, and like `tmp`, `x`, `r1` in the paragraph formatting helper, make the logic harder to follow and review. Rename these locals to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same groups, the same order, the same items dropped, and the same sorting.

CreateGroups makes one PhoneBookListKeyGroup per entry in the SortedLocaleGrouping's GroupDisplayNames, in that order, so empty letters still appear. The public method then asks the grouping for each item's index from getKey. It adds the item to the group at that index only when the index is at least zero and below the count. Otherwise the item is dropped. When sort is set, it sorts each group. In both methods the local holding the groups is called `list`, which says nothing about what it holds. This is purely a readability problem.

I'll rename it to `groups` in both places: the declaration, the Add calls, the bounds check against Count, the indexer, the foreach, and both returns. I'm not touching the return type, the method signatures, or the comments, because they already describe the behaviour well. Nothing is renamed outside the method bodies, so callers need no changes. The same kind of cleanup goes into the paragraph helper: `tmp` becomes `originalInlines`, and the brace positions and substrings get names that say what they are. Its doc comment example has to follow the rename so it still names the right variable.

Because only locals change, behaviour must match exactly. The grouping edge cases stay as they are: indices out of range are still skipped silently, and empty groups are still returned. The existing tests, or a quick check that grouping a small mixed list gives the same group order and contents, should be enough to confirm nothing moved.